When the tank is promoted, both stat levels go up on screen, but the raise is not kept. After starting the next game the speed and damage levels fall back, so the player loses the level the promotion just gave them. The level labels also disagree: the main menu and the end panel each have their own speed and damage level text, and these can show different values. The raised levels should be saved with the promotion, and there should be one place that shows each level.

Today `PlayerSpriteController`'s promotion saves only `Items.tankLevel` and swaps the sprite. Its callers raise both stat levels, but nothing writes that raise to `Items.speedLevel` or `Items.damageLevel`. The saved values therefore stay behind, and the next `StartGame` reloads the old levels. I could make every caller write the save itself. The promotion is the one place that knows a level-up really happened, though: it is guarded by `GetCurrentTankLevel() < GetMaxTankLevel()`. So I will increment both saved stat levels inside that branch, next to the tank level, and note this in the class summary. At the maximum tank level nothing is raised. I still need to check that no caller also writes `Items.speedLevel` or `Items.damageLevel` after promoting, because that would count the raise twice.

For the labels, the scene setup builds separate `SpeedLevel` and `DamageLevel` texts under the main menu for `ui`, and another pair under the end panel for `endPanel`. The price texts are already shared between the two scripts. I will stop building the menu copies and point `ui.speedLevelText` and `ui.damageLevelText` at the end panel's texts, so both scripts write to the same labels.

In the tests, the upgrade test now reads `SpeedLevel` from `EndPanel`. The promotion test checks that the end panel shows "LEVEL 11" for both stats right after the promotion. It then taps each upgrade and starts a new game, and expects the saved levels to be 12 and the damage label to read "LEVEL 12". That proves the raise survives a restart. On a fresh device with `Items.tankLevel` set to 9, the tank level should stay at 9 after a start. The test also pins down that both upgrade buttons stay grey there.